The visual-effects tests say they cover the desktop glitch levels and the daemon's metrics, but nothing tests either. There is no check that Guppy's glitched Halibut desktop shows its wallpaper at the saved glitch level, pops that level's effects, or follows the `setdeskglitch` console command. There is also no check that the daemon counts boots across restarts, reloads saved puzzle times, or reports uncaptured metrics properly. Restart scenarios are awkward to write today because each boot normally gets a fresh data folder. These behaviours need tests so regressions in them are caught.

Today the test class keeps a list of data folders. `Boot` adds a new folder to that list on every call unless the caller passes `keepFolder`, and `Dispose` drops every folder in the list and resets settings. So a test that boots twice gets two separate worlds by default, and it has to opt in to keep its saved state. The tests I want are mostly about state that survives a restart: the daemon's boot counter and its saved data file. With the opt-in, forgetting the flag silently resets the counter.

I will give each test one data folder, created in the field initializer and dropped in `Dispose` with `resetSettings: true` as before. `Boot` loses the `keepFolder` parameter. Since it then touches no instance state, it can be static. This means every boot within a test shares the folder, which is what a "restart" should mean. I still need to check the existing callers: any that passed `keepFolder` drop the argument, and any that relied on a fresh folder for a second boot would need splitting into separate tests.

For the glitch, Guppy starts on Max's desktop and crosses to Halibut's desktop by opening a `DEShortcut` to `HalibutDesktop`. That needs `WindowRecipe`, so the file imports `Windows`. The scene loads after the shortcut runs, so I inject the wallpaper material and a `DesktopGlitchProfileSO` into the `DesktopBootstrapper` from a `sceneLoaded` handler. I unsubscribe in a `finally` so the hook cannot leak into later tests. The profile has three levels: level 0 with no effects at 0.1, level 2 popping static distortion at 0.5, and level 3 popping chromatic aberration at 0.9. Each has a short fixed interval and activation time, so the pops happen within a bounded number of frames.

With the saved level at 2, the glitch test should pin down several things. The current user becomes GHalibut. The background image shows a copy of the wallpaper material, not the shared asset. Its `_GlitchLevel` is 0.5, and `_Wallpaper_2` carries the localized "wallpaper_sweaters" texture. Static distortion turns on and then off again. Next, `setdeskglitch 7` is an out-of-range edge case: it should settle on the highest configured level, 3. Both the material value (0.9) and the persisted level should follow, chromatic aberration should pop, and static distortion should stay off. Finally, `setdeskglitch 0` should drop the value to 0.1 and leave both effects off for 60 frames.

For the daemon, one test boots the Halibut desktop and expects `TimesOSBootedUp` to be 1. It then waits until the daemon JSON file actually holds that count before booting again, because the write is probably asynchronous. After the second boot it expects 2, and the `dmp` command should log "Booted up computer 2 times". A second test works without a boot. An uncaptured metric stringifies to null when errors are disabled. With errors enabled it gives an error text, which I compare by length only, since the exact characters may not be stable.

The same test then captures puzzle times and two hint requests, waits for the file, and reinitializes the controller. The puzzle dictionary should come back from disk intact. Its report should name PRT1 as "Tutorial 1" and fall back to "Unknown Puzzle" for the arcade, with the stored values shown as 1.5 and 2 seconds. The full output with errors disabled should list only the captured metrics: "2 hints asked" and the puzzle times.